The image and server-file helpers in this class are hard to read because many locals have cryptic short names like `t`, `filen`, `msr`, `s`, `ty`, `file_cls`, `flp`, `fnbin` and `mcp`. Anyone reviewing how images are looked up by extension, how the picture path is resolved, or how file sizes are fetched has to work out what each one holds. The local names should say what they hold. Behaviour must not change at all: same lookups, same transactions with the server, same results. No method signature or public member should change.

The code works, but its locals make it slow to follow. `GetImage` and `GetImage2` loop over an array named `t` that holds ".jpg", ".png", ".svg" and ".bmp". `GetImage` then builds `filen` from `path`, `socket.OSGarpDirectorySeparator`, the id and the extension. It opens the file with a `FileOpenPackage`, reads chunks of `readpack.sucBUF` into a `MemoryStream` called `msr` until an empty buffer comes back, closes the file, records `fileType` and stops. The plain read method repeats the same chunked read into another `msr`. None of these names tells a reader what the value is.

The path-resolution methods have the same problem. One reads `PATH_ID` into `s` and appends it to the company key for a second `Find`. The other keeps "PICTURES" or an empty string in `ty` before calling `FindKey`. In `CloseServerFile` the close package is `file_cls`, which breaks the camel case used elsewhere. In `GetServerFileSize` the length package is `flp` and the encoded file name is `fnbin`. That name is encoded with ISO-8859, falls back to UTF-8 on an exception, is copied into `sicFNM`, and is padded with 0x20. In the ".encr" branch the `McCrypto` instance is `mcp`.

I am renaming these locals to descriptive names: `extensions`, `fileName`, `stream`, `pathId`, `typeName`, `closePackage`, `lengthPackage`, `nameBytes` and `crypto`. I rename only locals. I leave parameter names such as `filenumber` and `filename` alone, because callers may pass them as named arguments, and that would make this more than an internal cleanup. I also leave names that already read well enough, such as `readpack`, `openfile`, `result` and `asbyte`, so the change stays small and easy to review. Pulling the duplicated chunked-read loop into a shared helper is tempting, but that changes structure. It belongs in a separate step where behaviour can be checked on its own.

The main risk with renames is a name clash. I need to confirm that the class has no field or property called `stream`, `extensions`, `pathId` or `typeName`. A new local with the same name would quietly shadow it. That would still compile, but it would be misleading and could confuse later edits. `fileName` already appears in the later method that checks for ".encr", but that is a separate method scope, so reusing it inside `GetImage` does not collide. Within `GetImage`, `fileName` is declared before the loop and reassigned on each pass, just as `filen` was. Every use inside the loop body, including both `SetFNM` calls, must move to the new name together. Likewise, `lengthPackage` has to be renamed consistently at its declaration, in the `TransactAsync` call, in the `iLgd` read and in the null assignment.

Nothing outside this file should need to change, since none of the renamed names can be seen from outside a method. String literals, key prefixes like "0-0-0-44-", the Polish error message, the byte values 0x43, 0x5A, 0x20 and 0x01, and the order of every await stay exactly as they are. I am not touching `ConfigureAwait` usage either.

For verification, the project must compile cleanly, with no new shadowing warnings. A test would pin down that `GetImage` still tries the extensions in the same order and returns the first file that opens. It would also check that `fileType` is set to that extension. The size lookup should return the same `iLgd` value, and both path resolvers should produce the same `path` string against a stubbed socket and data set. Any existing tests around these calls should pass without modification.